Resetting a measurement tool wrongly adds the current measured length to the running total. The reset path triggers the same handling as a real transition into the idle state. Reset should clear the tool silently, so that only finished measurements add to the total.

Reset clears the magnifier view, empties StartPoint and EndPoint, and then assigns CurrentInteractionState = InteractionState.None before calling base.Reset(). Going through the property fires OnInteractionStateChanged on the change into None. Its doc comment states that this adds the current length to the total every time, including from Reset. So a reset counts a half-made or stale measurement as if the user had finished it. The points are emptied before the state is set, so what actually gets added probably depends on how the length is computed from empty points. Either way the handler should not run here.

I'll assign the backing field m_eState directly in Reset so the notification is skipped. I'll also update the doc comment to say that Reset bypasses it and the length is added only after a finished measurement. I could guard inside OnInteractionStateChanged instead, but that needs a flag that Reset sets, which is clumsier. Subclasses that override OnInteractionStateChanged will no longer see a None transition on reset. Those overrides still need a look to confirm none of them relies on it. A test should take a tool partway through a measurement, call Reset, and check that the total is unchanged. It should also check that a completed measurement still adds its length.